The main window view model has picked up small bits of noise that the IDE keeps flagging. Types from the project's own namespaces are written with full namespace prefixes, such as the duplicate dialog result and the stack serializer. A few locals are assigned once and then used straight away. This makes the save, load and duplicate paths harder to read and buries real warnings among trivial ones. I want this file, and the same patterns elsewhere, written in the plain short form. Behaviour must stay exactly the same: the same scale formula, the same order of path and name assignment, and the same serialized output.

Today the view model spells out `MultiTables.Enums.DuplicateResult` in the dialog call and in both switch cases. It also writes `MultiTables.Services.StackSerializer` in three places: the background deserialization in load, `SaveAsToFile`, and the plain save path. The inverse-scale getter stores `1.0 + 0.8 * ((1.0 / ViewScale) - 1.0)` in a local only to return it. `SaveAsToFile` copies `file.Path.LocalPath` into `pathStr` and then assigns it to `PathProject` once. None of this is wrong, but analyzers report each case, and the long prefixes make the switch and the serializer calls wordier than they need to be.

My plan is mechanical. I drop the namespace prefixes and use the short type names. I return the scale expression directly and assign `file.Path.LocalPath` straight to `PathProject`. I keep the existing comments, because they still describe the behaviour. In particular, the path and name are still set before serialization, so the title updates as soon as a file is chosen, and a cancelled picker still returns early. I could instead add type aliases or leave the qualified names in place, but the short names are what the rest of the code base appears to use, so aliases would only add indirection.

The one real risk is name resolution. The short names only compile if this file already has the `MultiTables.Enums` and `MultiTables.Services` namespaces in scope, so I check the usings and add them if they are missing. I also check that neither `DuplicateResult` nor `StackSerializer` matches a type in another imported namespace. If one did, the short name could become ambiguous or quietly bind to the wrong type. The nullable `DuplicateResult?` passed to `ShowDialog` has to stay nullable. A closed dialog returns null, which matches no case, so nothing is cloned. The same cleanup goes into the other files: short names for `Section` and `MainWindowViewModel` in the window code-behind, and in the printer settings, dropping the `!` on the settings assignments, the self-qualified `StitchImages` call, and the single-use `borderSpace` and `rawImages` locals.

Since nothing should change at runtime, tests should pin down the behaviour rather than the form. The inverse scale should still give 1.0 at a scale of 1.0, 0.6 at 2.0 and 1.8 at 0.5, matching the comment. Choosing Nearby or End in the duplicate dialog should clone with `insertToEnd` false and true respectively. A save followed by a load should still round-trip the project. After Save As, `PathProject` and `NameProject` should reflect the chosen file.